The device documentation source file imports several namespaces that nothing in it uses. These include core extensions, runtime constants, FDT logging, method-function models and the device functions namespace. The extra imports add noise and pull in dependencies the file does not need. The file should import only what it actually uses.

The file currently opens with a block of using directives. Some of them, by my reading, supply no types the file references. These are Zalvaren.App.Core.Extensions, ZALVAREN.EddDtmSuite.Runtime.Constants, the FdtInterface.Logging namespace, the two ZALVAREN.Model.Dtm.MethodFunctions namespaces and ZalvarenDeviceFunctions. The remaining ones stay: System, System.Collections.Generic, System.Diagnostics, System.Xml, Documentation.Contracts, DeviceDescription, DtmLibrary, FdtInterface.XML, Text and Variables. The same tidy-up is running across neighbouring model files, so I want this one consistent with them.

The risk is an extension method or a constant that resolves silently through one of the dropped namespaces. Removing it would then break the build only at compile time. So I need to check every call site against the remaining imports rather than trust IDE greying alone. There is no behaviour to test beyond the project compiling cleanly and the existing tests passing unchanged.